In the publish dialog, if I pick a folder from the folder dropdown and then type a different name into the box, the item still goes to the folder I picked first. The folder should always match the name that is showing in the box when I publish.

Right now `chosen` is taken from `cboFolder.SelectedItem` first. Only when that is null does the code look up a folder by name, comparing `cboFolder.Text` trimmed and ignoring case, with blank text matching the folder whose `Id` is "". Because the combo is editable, `SelectedItem` can probably keep pointing at an earlier pick after the user edits the text. When it does, the typed name is ignored, because `SelectedItem` is checked first.

I'll drop the `SelectedItem` check and always resolve the folder from the text. A plain pick from the list still works, since the combo then shows that folder's name and the lookup finds it. The same rules still apply: trimmed, case-insensitive, and blank text means the root entry. One edge case: if two folders differ only in case, the first one in the list wins. Text that matches no folder gives a null `chosen`, so the `chosen != null` branch is skipped. I still need to check what happens after that. A test should pick folder A, then type B's name and expect B. It should also cover blank text giving the root folder and unknown text giving null.